The sample program shows only the dialogs list of the bound chat kit. Nothing shows the messages list working from C#. We need to see that messages come out newest first with one date header per day, both with messages added at the start and with batches appended at the end. An image message should reach the app's image loader. A date headers formatter written in C# should be used. An app should also be able to plug in its own row holders and layouts, including subclasses of the library's holders. Without this, regressions in the messages binding go unseen.

The program already builds a dialogs adapter, prints its rows, drives updates and deletes, and clears it. It also defines a C# `DayFormatter` that implements `DateFormatter.IFormatter` and a `ClickPrinter` listener. The messages side of the library is never touched. `Com.Talmelix.Chatkit.Messages` is not even imported, so nothing here shows whether `MessagesListAdapter` can be built from C#, whether its holders bind, or whether it calls back into C# objects. I want a section after the dialogs part that covers this. It should reuse the loader, users, `resources` and the `HoursBefore` helper that the program already has.

For printing I'll add a small local function, `PrintMessages`. It walks `ItemCount` and, for each position, creates a holder with `OnCreateViewHolder` for that position's `GetItemViewType`, then binds it. It prints the holder's type name and its `ItemView`. That is the same create-and-bind pattern the new tests use. The output then shows which holder class the adapter picked, not only the text. Header rows and message rows appear side by side, so the day grouping can be read straight off the output.

The data should hit the ordering edge cases. First I print an empty adapter with sender id "u2". Then I append one batch in the given order and an older batch with reverse set to true. I add one message at the start with scrolling, and then an `ImageMessage` at the start without it. That relies on the `ImageMessage` type that implements `IMessageContentTypeImage` in the models file. Messages span several days, so more than one header is expected. The loader has already recorded avatar and image loads by that point, so I clear its `Loaded` list just before printing. The printed "images loaded" line then reflects only what binding the rows requested, which should include "view.jpg". Next I set the existing `DayFormatter` with `SetDateHeadersFormatter` and print again, so the headers should read "today", "yesterday" or a day and month from C# code.

For custom holders I use `MessagesListAdapter.HoldersConfig`. The combined `SetIncoming`/`SetOutcoming` calls get the opposite layouts on purpose. The separate `SetIncomingHolder`/`SetIncomingLayout` and `SetOutcomingHolder`/`SetOutcomingLayout` calls then correct them, so the output only comes out right if the later setters override the earlier ones. `SetDateHeader` gets a C# class. I pass classes through `Java.Lang.Class.FromType` because the library creates the holders by reflection from a class and a layout id, rather than taking a factory. The config and holders are deprecated in the bound library, so I wrap those uses in a CS0618 pragma instead of letting warnings pile up.

The two C# holders prove that virtual overrides are honoured across the binding. `StarHolder` subclasses `OutcomingMessageViewHolder`, calls the base `OnBind`, then appends " *" to the text view. That view is found by a static `TextId` that I look up as "messageText" before the adapter is built. `DayHeader` subclasses `DefaultDateHeaderViewHolder`, calls the base `OnBindMessage`, and wraps `Text.Text` in dashes. Both need the `(View itemView)` constructor for the reflective creation to work. A second adapter, built with this config and two messages from different senders, should print a starred outcoming row, a plain incoming row, and a dashed header.

The tests should pin the behaviour the sample only displays. `AddToStart` should put the newest first and add a header only when a new day starts. `AddToEnd` should append older batches either in the given order or reversed. Rows should be outcoming for the sender's id. An image message should reach the loader with the "image" view id, and that view should hide again when the holder is rebound to a text message. A C# formatter should drive the headers. The new messages test file probably covers most of this, and its asserted strings fix the exact row text formats.